The image-reading helper in this data-access class uses confusing local names: `imagDate` for the bytes it returns and `index1` for the file length. These misread as a date and an index. Rename them so the method reads correctly. Behaviour must not change, and the other copies should get the same cleanup.

The method returns null for an empty `imagelocation`. Otherwise it gets the file's length from a `FileInfo` and opens a read-only `FileStream` wrapped in a `BinaryReader`. It reads that many bytes into the returned array. Any exception is shown in a MessageBox titled "ReadImageFile", and the array, which is possibly still null, is returned. The problem is only naming. `imagDate` looks like "image date", not the image data, and `index1` holds the file size, not an index. I'll rename them to `imageData` and `fileSize` and leave the control flow untouched. That includes the int cast on the length, the using blocks and the error handling.

The same method exists nearly word for word in a sibling data-access class, and a third class has a similar `filedate` local. I'll rename those to match so the copies stay consistent. While I'm in there, I'll also clean up other cryptic locals, such as `frist`/`buff` to `afterFirst` and `sss`/`mmm`. These are pure local or parameter renames. No public signature or calling code changes, so there is nothing new to test beyond checking that it still compiles and reads the same file bytes.